The serial-device integration tests leak state between runs. A test that tears down its virtual COM port and registry entry still leaves the application holding the stale device, and the beacon-lights check only passes when the switch happens to start in the right position. The tests should be independent of order and of prior state.

The cleanup block in the test's finally section kills socat, waits for it to exit, and deletes the registry subkey. It never tells the application to look for devices again, so SerialManager probably keeps the device it found on a port that no longer exists, and later tests see that leftover. My fix is to run SerialManager.SearchDevices through TestApp.Run as the last step of cleanup, after the registry key is gone. That way the app's device list matches the real machine again. I'm adding it there, not at the start of every test, so that each test leaves things clean behind itself.

The SwitchoLights test currently asserts "beaconLights=1" from a bare Tick(). That only works if the beaconLightsFunction variable is already at BeaconLights from earlier state. The next step already passes the variable explicitly, with LandingLights. So the beacon assertion should also tick with SwitchoLights_beaconLightsFunction set to (int)SwitchoLights.Function.BeaconLights. Then the test itself pins the expected beacon output instead of relying on a default.